Several analytics calls wrap fixed text in string.Format with no arguments, so the call does nothing but add noise and a needless formatting step. The calls should pass plain string literals, and the event categories and actions sent must stay exactly the same.

In EndScreen, ShowRewardVideo and the reward video callback call Analytics.gua.sendEventHit with string.Format("Video Ad") and string.Format("Clicked Double Reward") or "Complete Double Reward". string.Format with a single literal and no arguments gives back that literal, as long as it has no brace placeholders. None of these strings has braces, so each wrapper is a no-op. It only makes a reader wonder whether an argument was meant to be there, and it allocates a string on each call. The same pattern appears in BuyIAP and CustomizeMenu for the "Bought ... with Soft/Hard Currency" categories, so I am cleaning those up in the same pass. There, the second argument (myData.Name, curItem.Name) is already passed directly.

I could keep string.Format and add real parameters, but nothing here is dynamic, so plain literals are correct. The text, the null label and the -1 value stay as they are. A check should confirm that the category and action strings sent are exactly the same as before.